The job tests only exercise each job from shared/JOBS.md through GameController. Nothing checks the underlying rules those jobs rely on. Two are missing. An inventory slot that has been emptied should stay at zero and refuse further consumption. Player stats should stay between zero and their maximum, and a change that overshoots should not trigger the lose screen. Without tests, regressions in these invariants go unnoticed.

The test class drives one scenario per job through GameController in the example's scene. The last job test already shows that consuming wood succeeds once and then fails. What no test pins down is the general rule. Once a slot reaches zero, a second ConsumeItem must return false and leave the count at zero. The count must not go negative, and this must hold in both InventoryBackpack and InventoryHotPanel, since each keeps its own itemsDictionary. I'll loot one Stone, consume it, then try again and assert both dictionaries still read 0. The hot panel check matters because a bug could keep the two inventories out of sync.

For stats, I'll unpause with SetPause(false) and call playerData.ChangeStats with a health gain of 50 and an energy loss of 150, then let a frame run with Host.Frame() so any per-frame logic applies. The assertions are that healthCurrent is exactly 100 and energyCurrent is 0, and that ScreenLose is not active. That last check matters because energy at zero must not count as a loss. The 100 cap is an inference from the starting values, which still need a check. I'll also update the class comment to say the file now covers these rules after the jobs. Whether the production code already clamps like this still needs a look, and that code may need adjusting too.